Every data repository opens its database context from a shared field called `dtn`, a name that says nothing about what it holds. Anyone reading or writing repository code has to find where the field is declared to learn that it is the value the context is opened with, the connection string. This slows reviews and invites misuse in new repositories. The field should have a name that states plainly that it is the connection string, and every repository should use it. How each repository opens and disposes its contexts must not change.

Right now every repository method follows the same pattern. It opens a fresh `Context` inside a `using` block, passing `dtn` (sometimes written `this.dtn`), does its work, and disposes the context at the end. This holds in the organization scope methods such as `GetOrganizationScope`, `AddOrganizationScope` and `AssertOrganizationNotInUse`, and in the access right group lookups. It also holds across the other repositories: the `ExecuteSql` helpers, the module sync run methods, the installation id reads and writes, the user assignment and work shift updates, and the location and organization bulk creation. The value is always passed straight into the `Context` constructor and used for nothing else. So in practice it is the connection string. The name just fails to say so.

The problem is only legibility, but it is spread across the whole data layer. `dtn` is unclear as an abbreviation. A new repository author copies `new Context(dtn)` without knowing what they are passing. A reviewer cannot tell from the call site whether the right value flows in. Renaming the field to `connectionString` makes each call site explain itself.

I'm choosing a plain rename over two other options. One is to keep `dtn` and add a second, better-named member that returns it. That leaves two names for one value, and the old one would keep turning up in new code. The other is to replace the field with a context factory. That is a larger design change, and it would alter how contexts are built in tests and in production. Nothing in the current need calls for it. A rename keeps every method's behaviour identical: same constructor, same value, same per-call context lifetime, same disposal. The comments about materializing inside the `using` block and `Single` throwing stay true.

What else has to change: the declaration of the field, probably in a shared repository base class, along with whatever constructor assigns it. That still needs a look, as do any derived repositories that set it. Every reference has to move together or the build breaks. Some sites use the `this.` prefix and some don't, and both forms need catching. I also want to search for the old name in strings, reflection or configuration binding. That is probably absent, but a string reference would not fail at compile time. If the field is protected and other assemblies derive from these repositories, the rename reaches them too, so I should check for that before assuming the change stays inside this project.

Edge cases are few, because no logic moves. One risk is a local variable or parameter already called `connectionString` inside some repository method. After the rename, an unqualified `connectionString` there would bind to the local instead of the field. The sites that write `this.connectionString` are immune. The bare ones are worth a quick scan for shadowing. Another is partial classes: several repositories appear to be split across files, and each part needs updating.

For tests, the key point is that behaviour doesn't change. The existing repository tests should pass untouched. Beyond a clean build, one useful check is that a repository built with a given connection string opens its context against that database. The database check that reads `context.Database.Connection.Database` is a natural place to assert that the reported name matches the configured one. That pins down that the renamed field carries the same value the old one did.